Two scene setups each build the same notification window hierarchy that RZ_Notification looks up by name, with only small differences. Copies like this drift apart. The hierarchy should be defined once and shared, while each scene still gets its own set of top counters.

Right now each scene-building class has its own private Notifications(Transform n). The caller creates the "Notifications" object with RZ_Notification and passes its transform in. Under it, each copy builds Blackfade_WALL, one or more Top_* counters with a "text" child, the ERROR window with an OK button, and the YESNO window with Yes and No buttons, then switches the windows off. The only real difference is the set of top counters. One scene uses Top_Notification alone. The other also uses Top_Stars and Top_Trail, and labels its buttons through a Label helper instead of setting GetComponentInChildren<Text>().text directly.

I will put one public static version in the shared helper class, next to Off and Go. It takes the top counter names as params and creates the Notifications object itself, so callers only say which counters they want. The first scene passes "Top_Notification". The second passes all three names. Both private copies go away. I still need to check that Label does the same as setting the child Text, so that the second scene's buttons end up labelled the same way. A test should check that both scenes produce identically named children, with each window and counter inactive.